After someone requests a brochure with a postcode, the confirmation page offers a link to the nearest retailer. Following it should bring up the retailer finder already searched for that postcode, so the nearby showroom is listed. This flow has no coverage, and it needs a test so it doesn't silently break.

I want a test that runs the whole path the way a visitor does. It creates a uniquely named retailer at 53.796, -1.5479 with premium set to 1. It fills the brochure form with the postcode LS1 4AP, loads /Literature, submits with btn_submit, then posts lb_nearest_retailer from the confirmation. The page that follows should contain the retailer's name. Elsewhere LS1 4AP resolves to Leeds at those same coordinates, with its town and county from the seeded postcode lookup, so the retailer should rank as nearest without my inserting any extra postcode data. I'm using a unique name because the shared database holds other retailers, and this way the assertion can't pass by accident.

I'm asserting on the name in the resulting HTML rather than on a redirect URL. What matters is that the finder actually runs the search, not that some parameter gets carried over. Whether the link already works or needs a fix in the confirmation page still needs a look. The test pins down the behaviour either way.